Quantity discounts, print prices and embroidery prices all break down for quantities below the first break point: a small order matches no band. Such a quantity should get the first band's discount or price, because small orders are real orders and need a proper price.

In GetDiscount the keys are sorted, and each band except the last is chosen only when quantity >= start && quantity < end. A quantity below the smallest start fails that test for every band. It then falls through to whatever the method does after the loop, probably no discount. The print and embroidery matrix lookups have the same test, and the embroidery doc comment even says such a quantity gives null. The fix I want is a small one: on the first iteration I drop the lower bound, so the first band covers everything below its end. I keep the quantity-0 rule that returns 0. Negative quantities would now land in the first band, so I still need to check whether they are screened out earlier.

I apply the same i == 0 relaxation to the print and embroidery matrix lookups and update all three doc comments. The tests should pin these cases down: bands 10/30% and 50/20% with a quantity of 5 give 30, and a qty of 6 takes the first row in both matrices.